Several game tests capture what the game writes to standard error by swapping Console.Error by hand and swapping it back afterwards. If the code under test throws, the original writer is never restored, so later tests write into a stale buffer and their failures become hard to read. Every test that captures the error log should always restore it, and should do so the same way.

In the mining test, the code saves Console.Error and points it at a StringWriter. It then runs the OnSelection step with its MiningResponse reply, parents a "line" object under view.tranResources, destroys an instantiated copy of the view, and only then puts the old writer back before checking that the log has no "exception". Any throw before that restore leaves standard error pointing at the StringWriter for the rest of the run. The workshop test and the pay test's Pay helper repeat the same save, redirect and restore sequence, each with the same weakness.

I'll add a protected static Logged(Action) to the GameTest base class. It redirects Console.Error, runs the action inside try/finally so the restore always happens, and returns the captured text. The mining test then asserts on Logged wrapping those three steps, and the other two call sites use it too. The assertions stay as they are. A test should pin down that the log from inside the action is returned, and that Console.Error is back to its earlier writer even when the action throws. The exception itself should still reach the test rather than being swallowed.